In the unit-of-work class, every use of the mapper registry first casts the `MapperRegistry` member to `IMapperRegistry`. This happens when loading an object, and when deleting, updating and inserting both regular and external objects. The casts add noise. They also hide the fact that the member is not typed as the interface it is always used as. A wrong assignment would only fail at runtime, not at compile time. I want the registry exposed with its real interface type, so callers can use `Load` and `Mapper` directly, with behaviour unchanged.

Every call site in this class reaches the registry the same way: `((IMapperRegistry)MapperRegistry)`. This holds for `Load(IBusinessObject)`, for both delete loops over `RemovedObjects` and `RemovedObjectsExternal`, and for the update and insert loops over dirty, new and external objects. The cast is needed only because the `MapperRegistry` member is probably declared as `object` or some broader base type rather than `IMapperRegistry`. The code never uses it as anything other than the interface. A registry of the wrong type would only show up as an `InvalidCastException` during a save, at its first mapper call, before any delete could run.

The fix belongs at the declaration, not at each call site. I'll change the type of the `MapperRegistry` field or property, and of whatever setter or constructor parameter feeds it, to `IMapperRegistry`. Then each call becomes plain `MapperRegistry.Load(obj)` or `MapperRegistry.Mapper(type).Update(...)`, and so on. I could instead keep the loose type and add a typed private helper property that does the cast once. That still leaves the runtime failure in place and keeps two names for one thing, so I prefer fixing the type itself. I also need to check whether anything outside this class assigns `MapperRegistry` a value that is not statically an `IMapperRegistry`. Those callers are in other files and have to be adjusted to pass the interface, or they will stop compiling.

The behaviour inside the loops stays exactly as it is. Dirty and new objects are processed first and `markClean()` is called after the mapper call. In the loops over external objects, `markClean()` comes before the mapper call. `Log.IncrementProgress()` still runs once per object, and the debug counts are still logged. I'm not reordering any of that. One edge case is a null registry. Before, the cast passed null through and the call threw `NullReferenceException`. That stays the same, so I'm not adding a guard here.

Tests should pin down that a commit with objects in each collection calls `Delete`, `Update` and `Insert` on the mapper returned for each object's type name. They should also check that `Load` forwards to the registry's `Load` with the same object. A fake `IMapperRegistry` that records calls is enough. Its assignment compiling without a cast is itself the check that the property now carries the interface type.